The hall, recruitment and team-row tests count every request the fake server receives. Once panels send other traffic of their own, such as when the hall is actually opened, the counts break. The tests should check only the request they are about, and matching should start from an opened hall.

Right now StartMatching sets up the CrossServiceHall by poking its fields, _curArenaConf and _metchState, and calling matchCtrl.ShowMatch(), without ever showing the hall itself. The cancel test then asserts Assert.Single(server.Requests), which assumes the check-in is the only thing sent. That holds only while nothing else talks to the server. I want the helper to call hall.ShowPad(true) first, so the test follows the path a player takes. Opening the pad probably sends requests of its own, and then a bare count of everything would fail for reasons that have nothing to do with matching.

I could clear server.Requests after setup instead. But that hides any traffic caused later by the action under test, and it depends on the order of setup. Filtering with OfType<c2s_check_in_arena>() states what the test means: cancelling does not send a second check-in. This needs System.Linq. The leaf and team-row tests get the same treatment for c2s_chat_msg, c2s_invite_join_team and c2s_join_team_req, and the Count comparisons become Count() on the filtered sequence.